Several handlers in this class use generic local names such as val, item, text, num and dictionary. In the friend-list parsing, the official-account loop, the server-time sync and the video-energy logging, a reader cannot tell what these variables hold without tracing them back. That slows review and makes mistakes more likely, for example mixing up seconds and milliseconds in the server-date calculation. Rename these locals so each one says what it contains. The change should be purely a readability cleanup. Parsing, timestamps, logging and every other observable behaviour must stay exactly as it is.

The friend-list handler deserializes the JSON into a local called val and checks its status for 200. It then walks the "content" collection with a loop variable called item, building one FriendData per entry from fb_id, uid, level, stars, name, avatar and banner. The official-accounts loop pulls each uid into a string called text and uses it both to look up an index in settings.officialAccouts and as the friend's uid. The server-time handler reads "content" into a long called num, multiplies it by 1000, converts it with DateTimeFromUnixTimestampMillis, and adds 9 hours. The rewarded-video branch fills a Dictionary<string, string> named dictionary and passes it to pitaya.pushLog.

Nothing here is broken. The problem is that the names carry no meaning. num is the worst case: the only clue that "content" holds seconds is the multiplication by 1000 right before a function whose name says millis. I want that unit in the name, so serverSeconds. For the rest I'll use response, friendNode, accountUid and logParams, which describe the role of each value rather than its type.

I'm keeping this strictly to local renames. I won't touch field names like officialAccouts or officialAccout_names, even though they are odd or misspelled. Those are members or are used across methods, and renaming them would widen the change beyond this cleanup. I'm also leaving jSONNode in the server-time handler as it is, since that rename is optional and the value that matters there is the timestamp. Every new name is scoped to its own block. I just need to check that none of them shadows a field or another local in the same scope. friendNode and accountUid are each used only inside their loops, so that should hold.

Behaviour must not move at all. The status check against 200, the default values passed to GetString, GetInt and GetLong, the ×1000 and the 9-hour offset, the "watch_video_energy" type and the "amount" value of "1" all stay the same, and no statements get reordered. Because only locals change, nothing outside these methods needs updating. Serialized keys are string literals that I'm leaving alone.

No new test is strictly needed, since this is a rename. If tests exist around these handlers, they should still pin down the important behaviour. A status-200 friends payload should repopulate user.allFriends with exactly the parsed fields. A server-time response of N should set serverDate to the millisecond conversion of N×1000 plus 9 hours. The video-energy log should carry type watch_video_energy and amount 1. A clean compile plus those checks passing unchanged is the confirmation I'm after.